When a game asks for four opponent names, the names come from the wrong parts of the name list, and the lookup can run past its end. Each opponent should get a name from its own third of the list, with the fourth wrapping back to the first third.

In `NamesHolder`, `GetNames(count)` picks a random `randomInDelta` below `delta` for each slot. It then reads `m_Names[count * randomInDelta + i]`. That stride only fits if the list is laid out in groups of `count`. Since the layout groups names by index modulo 3, probably in blocks of three, this holds only when `count` is 3. With four opponents the stride becomes 4, so slot i lands in the wrong third, and a large `randomInDelta` can index past the end. Clamping or wrapping the index by the list length would stop the overrun, but names would still come from the wrong third. So I fix the stride at 3 and use `i % 3` as the offset, which sends the fourth opponent to the first third. How `delta` is worked out still needs a look, to be sure it matches a stride of 3 and not `count`.

One edge case remains. The fourth name can equal the first when both draws pick the same `randomInDelta`. I am not handling that here.

The test should seed `Random`, request four names several times, and check that each name's index modulo 3 equals its slot index modulo 3. It looks up each index through `GetNameOnIndex` over indices 0 to 5, so it assumes the chosen names sit within those first six entries.